After an invoice is issued from an order and from a receipt, the test only checks the database. It never checks that the new sales invoice appears on the sales documents list. Because the list filters by registration date, an invoice without one might silently stay off the list. The test should catch that.

The test creates invoices from "ZO 1" through ZamowienieFakturaVAT and from "PAR 1" through ParagonFakturaVAT. It then opens a context and asserts the FVSprzedaz numbers in order. The data context's SaveChanges now fills DataRejestracji with DateTime.Now when it is null, and the list filters by that date. That link is worth pinning from the user's side: the first invoice, Numer("FV", 1), should be findable on the DokumentySprzedazowe list. I check that the list's SelectedEntity is not null. This goes before the database query and uses the existing dane.Lista helper rather than another direct EF query, because the point is visibility in the UI list, not persistence.

There is one edge case. The list depends on messages, and stale lists from earlier tests could interfere. The constructor in the other test file resets Messenger.Default. This file probably needs a look to see whether its own setup does the same. The year filter should include today, so a registration stamped now falls inside it.